The startup and send code in DesktopSMS carries clutter that makes it harder to read. There are unused locals, such as the `platform` setting that is read and then ignored. There are redundant `ToString()` calls on values that are already strings. I want this tidied up without changing behaviour, so the remembered-login and scheduled-message handling reads plainly.

In the remember-me branch, startup reads `CommonFiles.Properties.Settings.Default.platform` into a local `platform` and then never uses it. The account object is always created as `CommonFiles.ukAccount.Account`. Later, the XML loop fills `message`, `numbers`, `reference` and `dateToSend` from `xreader.Value.ToString()`. `XmlReader.Value` is already a string, so the call does nothing. Removing it leaves `Convert.ToDateTime` getting the same text as before, still parsed with the current culture. Unparseable text still throws out of Main. The `Reference` case still jumps to `DateToSend` when the next node is that element. I'm keeping the control flow exactly as it is and only dropping the dead local and the no-op conversions.

The other files get the same treatment. The send path loses its own unused `platform` read. It builds `messageType` and `destinationType` as array initialisers instead of going through lists. It renames `acc` to `messageUK`. `getPassword` returns the decrypted value directly. Tests should confirm that a message file with Message, Address, Reference and DateToSend, including a Reference that wraps DateToSend, produces the same values as before. They should also confirm that a send still passes the single codes "2" and "1".